The test suite carries the same small helpers in several places. The core ward tests, the hub tests and the service tests each have their own way to do the same things: reach a ward's ZDO, bind the progression setting, run a body with progression off or a gamepad connected, localize a token, press Use, close the hub, and hand a ward to another player. The copies have already drifted. A child ward is picked by a bare button index 0 or 1. I want one shared set of helpers that every test class uses, so the tests read the same way and a config key or UI detail only ever changes in one place. Test behaviour must not change.

Today the core test class defines its own `Zdo(Component)`, a `Setting<T>` wrapper over `Boot.Plugin.Config.Bind`, a `Progression` entry, `SetRole`, `HandOver`, `Use`, and `PlaceChild(Vector3, int button)`. The hub test base separately defines `Progression`, `Zdo(PrivateArea)`, `WithGamepad`, `Unlocked`, `Text`, and `LastMessage`. The service tests bind `Progression` yet again and have their own `CloseHub` and `L` for localization. The same config key string, "Progression System" / "Enable Runic Attunement Progression", appears in at least three places. A second test class in the core file even reaches across with `WardCoreTests.Zdo(ward)` because it has no helper of its own.

The cause is simply that the world-test base below the individual fixtures held none of these helpers, so each one grew what it needed. The fix is to lift the common pieces into the world-test base that all of them already derive from. Those pieces are `Zdo` (taking any `Component`, which covers the narrower `PrivateArea` overload), `Loc`, `LastMessage`, `Use`, `WithGamepad`, `Setting`/`Progression`/`Unlocked`, a `SetRole(zdo, id, name, role)` primitive and the placement helper. `CloseHub` also needs to live somewhere the hub tests' `Dispose` can call it. I could keep everything in the hub base and have the core tests inherit from that, but most of the core tests have nothing to do with the hub window, so the world base is the right level.

`PlaceChild` changes shape. The integer button index means nothing at the call site, and nobody can tell that 0 is extension and 1 is sub-ward without reading the helper. I'll take `bool extension` instead, and call sites will read `extension: true` or `extension: false`. Internally it still clicks the first or second button of `WardPlacementChoiceModal`. The core file keeps its private `ModalButtons` for the gamepad test, which is fine.

`HandOver` becomes a shared `GiveAway(ward, role)` with the same meaning. It sends `SendTransferOwnership` to the other player, leaving the creator as a Manager, and then gives the local player the requested rank. The hub's `GiveRole` takes a different route by rewriting `s_creator` directly. I'll leave it alone apart from routing its assignment through the shared `SetRole`, since the two model different situations. The `try/finally` blocks around `Progression.Value` and `GamepadConnected` collapse into `Unlocked(() => …)` and `WithGamepad(() => …)`, and the restore still happens in `finally`, so a failing assertion can't leak state into the next test. The service tests set progression off in the constructor and restore a saved value in `Dispose`, and that can stay as is, just reading the shared `Progression`.

Other pieces need care too. The new `Setting` gives `value` a default, so `FontSize` can use it without changing the bound default. `Label` replaces `Text` in the hub base, so `Tab` and `Btn` need updating, probably along with a shared `Click` the service tests used. The player-list decoding in the registry sync test moves behind a `SyncedPlayers` helper so the read-count-then-pairs format is written once. The base file needs the extra `using` lines for BepInEx configuration, TMPro, UI and the project namespaces.

No new behaviour is under test here. The check is that every existing test still passes unchanged in meaning. The important ones are the gamepad modal test, the cultivator and unloaded-extension tests under `Unlocked`, and the hover-text test, which now builds its expected string with `Loc`. Running the whole suite serially, as the assembly attribute already forces, should confirm that no helper changed what it sets or restores.